This form no longer builds against the current language library and the updated iTextSharp package. Language registration still goes through the old object, and the PDF footer colour uses a constant name the new iTextSharp no longer offers. The form should build again and keep its behaviour. It should translate itself when it opens, follow later language switches, and stop listening when it closes. Exported PDFs should keep the black Arial 8 footer.

Today the form passes Program.Sprache, the loaded resource set, to setSprache as the source on its first call. It also adds and removes its LangChangeHandler on Program.Sprache. The language layer now lives in DRAVOVIK.ML as the class Languages, and its shared instance is MLLanguages. The dialog I already moved imports it with a static using and names it directly. I do the same here. The source argument and both addLangChangeListener and removeLangChangeListener go to MLLanguages. Program.Sprache stays the resource set that setSprache reloads, and Program.Sprache.Sprache is still the new language on the first call. Registration and the removal on close must target the same object. If they differ, the manager keeps a reference to the closed form and keeps calling setSprache on it, which the existing comment warns about. That dialog guards with a null check on MLLanguages. This form's surrounding condition still needs a look to confirm MLLanguages cannot be null when it runs.

For the PDF footer I switch BaseColor.BLACK to BaseColor.Black, which the updated iTextSharp expects. I also drop the usings that are now unused: System.Drawing, System.Linq, System.Threading, AcomCrypt and the Serial namespace. Removing System.Drawing probably also avoids name clashes with iTextSharp.text types. A test should open the form and check the texts of the current language. It should then switch language and see them refresh, and close the form and confirm a further switch no longer reaches it. A PDF export should still stamp an Arial 8 black footer.